In the scroll-to-element code for table elements, the local that holds tableElement.offsetMin is named as if it were already a normalized position, when it is a raw pixel offset. This misleads readers of an already subtle calculation, and the name should say what the value really is.

At present, tableElement.offsetMin goes into a local called normalizedPosition. Its x is then divided by the difference between the content width and the viewport width to get normalizedPixelPositionX. The value itself is a pixel offset from the anchor, and the comments above already rely on the assumption that it is measured from the content's top-left. Calling it "normalized" hides the fact that normalizing is what the next line does. It also makes the y formula look inconsistent, because that formula reads offsetMax.y directly. I rename the local to elementOffset and leave everything else alone. The division, the y flip and the divide-by-zero caveat in the comment stay as they are.

This is a pure rename and behaviour does not change. Making the anchor handling correct is a larger job, and the existing comments already call it out as an assumption. I only need to confirm that nothing else in the method uses the old name. No new test is needed, but any existing scroll-position tests should still pass unchanged.